When the server address typed into the remote connection setting is malformed, for example a port written as non-digits like "127.0.0.1:端口", probing it should report the server as unavailable with a plain message about the address format, not fail with an unexpected error.

RemoteProbe.Probe already turns an HttpRequestException into a RemoteUnavailableException that tells the user to check the address, the port and whether the server computer is on. Callers probably handle only that exception. A malformed address never reaches the network, though. Building the request URI probably throws a UriFormatException, which slips past that handler and escapes as a raw exception. I can catch UriFormatException beside the HttpRequestException handler and rethrow it as RemoteUnavailableException with its own message saying the address format is wrong. That is more precise than reusing the "can't connect" text, and it keeps a single exception type for callers.

In the existing test, which frees a port so that nothing listens on it, I'll add a second assertion that a non-numeric port also throws RemoteUnavailableException. I'll rename the test to cover both cases. Other malformed forms, such as an empty string, still need a look to see which exception they raise.